The CDR project components still lean on the user-management namespace and ComponentReset.Clear, which ties them to an unrelated module. The project classes should stop depending on Welririx.Core.UserManagement.UserComponents and carry no per-class Clear wrappers, so they can stand without that dependency.

In this file the component carries a Clear method that only forwards to ComponentReset.Clear(this). That helper is the only reason the file imports Welririx.Core.UserManagement.UserComponents, which pulls a user-management dependency into Welririx.CDR.Project. Several sibling classes hold the same wrapper. One of them also calls ForgetChildren before resetting. So this is a pattern across the namespace, not a single file. I am dropping the wrapper and switching the import to Welririx.Resources, the same way in each file that holds the wrapper. I am not moving ComponentReset somewhere else, because the wrapper adds nothing beyond the call itself.

Callers of Clear on these components probably exist elsewhere, and I still need to search for them and either remove the calls or route them to whatever reset the base component offers. Removing the import must not break any other type use, so the file should still compile with only Welririx.Resources. A test should confirm the project assembly builds with no reference to the user-management namespace.